The tunnel blast still reads and writes its loading rules through the old loading-rule property. It does this when the rule editor opens for the whole blast, when a cut is added and the rules are re-bound to the blast's resources, and when rules are re-applied to holes. The blast should use its current loading rules everywhere, so that rules edited, bound and applied are the same set.

In this class, EditRules passes OldLoadingRules to frmEditOldLoadingRules.Execute. After a cut is built, OldLoadingRules.SetNewManager(Resources) is called. In the per-hole loop, OldLoadingRules.ApplyRules(hole.Loading, hole) decides whether initiators are restored. Another file's hole loop also calls OldLoadingRules.ApplyRules. The blast's rules are moving to the LoadingRules member, so these call sites still hold the old set. Edits made in the dialog or a resource rebind would then miss the rules actually applied to holes. I am switching every one of them to LoadingRules and leaving the surrounding logic alone, including retainTiming and IsDirty. Keeping both properties alive is not an option, since that would let the two sets drift apart.

I still need to confirm that frmEditOldLoadingRules.Execute accepts the LoadingRules type. Related callers are moving to AssignData with AssignDataType.Clone, so I should check for any remaining OldLoadingRules references. A test should edit a rule and add a cut. It should then re-apply the rules and check that the holes get the edited loading and that timing is restored only where ApplyRules succeeds.